The notification code still converts the handler ID with Robot.DBTool.ToInt before looking up the user name. Other TelnoDex files now use CityServer.Lawer.DBTool for these conversions. This file should do the same, so the notification code agrees with them and keeps compiling and resolving user names.

Right now this notification path reads row["承办人ID"], converts it with Robot.DBTool.ToInt, and passes the result to WorkFlowSupport.GetUserInfoByUserID to get UserName. The lookup sits in a try whose catch skips the row with continue. Across TelnoDex, the conversion calls are moving from Robot.DBTool to CityServer.Lawer.DBTool. The sibling notification file that reads 用户ID and the EventMethod code are getting the same switch, so this file should follow. The file also keeps using Robot for other things, so I leave that using in place.

I spell out the fully qualified CityServer.Lawer.DBTool at the call site. I also add a DBTool alias pointing at CityServer.Lawer.DBTool, the same as the sibling file gets. With Robot imported, an unqualified DBTool would mean Robot.DBTool, and the alias settles which one is meant. One thing to check: an unknown user should still end up skipped by the catch. The new GetUserInfoByUserID probably returns null there, and reading .UserName on null then throws, which the catch handles. A test should pin that a valid 承办人ID still produces the right user name and that an unknown ID skips the row.